Tapping an entry on the explorer map list crashes, and so does tapping a point inside the explorer scene, because both handlers currently throw "not implemented". A list entry should open the explorer scene. A point should close the scene and, for any point other than 0, take the player to the dungeon screen. A test should cover this flow.

Right now both `MapList.CallFunc` and `MapExplorer.CallFunc` throw `NotImplementedException`, so any tap routed to them through `btExplorerListEvent` or `btExplorerEvent` raises an error. The list handler only needs to reactivate the scene that `MapExplorer.Ins` holds. The scene handler always hides the scene first. When the id is nonzero it also does what the comment ties to ExplorerTrain's ChangeToDungeonStep: set `PlayerManager.Ins.From2Menu = 2` and call `UIIndexPanelLogic.Ins.IniOpenFun(2)`. I reuse that existing path rather than building the dungeon screen here, so both routes behave the same. Id 0 means "close only" and must not set the flag.

Nothing in the source builds these objects, so the test creates them the way their prefab probably would. It builds an inactive ExplorerScene holding an ExplorerPoint with `nClickId` 1, and an ExplorerMap. The test then checks four things. Tapping the map opens the scene without yet spawning `SmallDuPrefabNormal0`. Tapping the point leaves the scene inactive. `SmallDuPrefabNormal0` appears within some frames. `PlayerLoop.Errors` stays empty. A case for id 0 could be added later.